When a DataColumn-style filter or expression uses CONVERT(value, 'System.Type') and is translated for SQLite, the call goes through unchanged unless it is the small-integral-to-Int32 case. SQLite has no CONVERT of that form, so such filters fail or behave differently from DataColumn. SQLite should honour CONVERT for any target type the way DataColumn does, with NULL staying NULL.

Right now the function translation special-cases only CONVERT to 'System.Int32' when the argument's ClrType is bool, byte, short or int, turning it into CAST(... AS int). Every other CONVERT is emitted verbatim, which works on engines with a compatible CONVERT but not on SQLite. The code already handles TRIM on SQLite by calling a registered ARC_TRIM with COLLATE ARC_FILTER, so I follow that pattern: register an ARC_CONVERT function on the SQLite connection that returns null for null input and otherwise calls Convert.ChangeType with Type.GetType on the type-name text and the invariant culture. I prefer this over mapping type names to SQL CAST targets, because CAST cannot mirror .NET conversion rules for every type. The Int32 CAST shortcut stays first, so it still wins when it applies.

On the translation side, the sqlite branch applies only to CONVERT with two arguments. When the target is 'System.String' I wrap the call in COLLATE ARC_FILTER and tag it as string, so comparisons use the same collation as other string results. For other targets I mark the value as boolean when the target is 'System.Boolean', probably so it can be used as a predicate. Tests should cover CONVERT to String compared against a literal, to Boolean used in a filter, to a numeric type, a NULL input, and confirm that non-SQLite output is unchanged.